The shop screens get their popup manager by reaching into `Star.UI.System` for a singleton base that the project wants to stop depending on. The singleton helpers should live inside the project's own code. Callers should reach them by plain name, so the shops no longer need that library to compile.

Right now `CardShopNode` calls `Star.UI.System.SingletonMonoBehaviour<PopupWindowManager>.GetInstance()` in two places. One shows the "メダルが不足しています。" popup and the other opens the card-purchase window. `MedalShopView` and `ItemShopView` use the same fully qualified name. To drop the `Star` dependency, I'm bringing in global-namespace `SingletonMonoBehaviour<T>`, `SingletonDontDestroyMonoBehaviour<T>` and `SingletonBase<T>`. Every call site then uses the short name.

I'm keeping `GetInstance()` and `Instance` as the public entry points, so each call site changes only by losing its prefix. I chose that over adding a `using Star.UI.System` alias because an alias would keep the dependency alive. Another file also drops `using Star;`. I still need to search the project for any other `Star.` references, and to check that `PopupWindowManager` now derives from the local base.

One behavioural point to watch is `GetInstance` when it runs before Awake. It falls back to scanning the scene, inactive objects included, and never creates an instance. If `PopupWindowManager` is missing, the `PushWindow` call will hit null. A test should pin down that the popups still open from each shop.